The report's C# source does not compile. It is one part of a partial `Report` class that now spans several files. This part still declares the data source fields (`DirectorActDetail`, `ActiveDirectorName`, `MultipleExtResolution`, `ActRptHeader`, `AuditorActDetail`) and the string variable getters (`ICNumber`, `RegAddressInfo`, `DirectorActDetailAddress`, `AuditorActDetailAddress`). The conditional-formatting handlers also assign a cloned border straight back to a component's border, and that assignment fails to type-check.

I want the class to build cleanly. The report must render as before: the same components hidden under the same conditions, and the same data and variables available to its expressions.

This file holds the data source fields and the variable getters for the report. Each getter casts `this["…"]` to string. The doc comment says a non-string value throws InvalidCastException and a null passes through. It also says the address variables are used with EndsWith, so callers need them non-null. The rest of the file is condition handlers. For example, when `this.ActRptHeader.DirectorSignInThree` is false, a handler sets a transparent brush, clones the component's border, sets the clone's side to None, and disables the component. The other handlers touched here do the same, also setting a red text brush before the transparent brush and an Arial 8 font before cloning the border.

There are two problems. The first is the border assignment. `Border.Clone()` evidently does not return the declared type of `IStiBorder.Border`, so the result cannot go back without a conversion. The same line appears in every handler of this shape, and each one fails the build.

The second problem is that `Report` is a partial class spread across several parts. The condition handlers and the `InitializeComponentN` chain already live in their own files. A field or property may be declared in only one part. So these field and variable declarations have to be dropped from this file, and the class must declare them once, in whichever part owns them. The handlers here still read `this.ActRptHeader`, so the field must stay on the class. I need to check that some other part declares it, and the other four fields, with the same `StiReports.Report.…DataSource` types. I also need to check that the four variable getters survive somewhere, with their documented contract kept: the string cast, the throw on a non-string value, and the note that address callers need non-null values. I'll leave the empty `#region` markers in place so the file's layout still lines up with the other parts.

For the border fix, I'll cast the clone to `Stimulsoft.Base.Drawing.StiBorder` where it is assigned. That matches the form the new handler files already use, `(StiBorder)((IStiBorder)sender).Border.Clone()`. I considered constructing a fresh StiBorder instead of cloning. That would discard the component's colour, width and style. It would also make these handlers behave differently from their siblings. The clone still matters because it keeps the Side change from mutating a border object that may be shared.

There are a few edge cases. If a component's border is ever something other than a StiBorder, the cast will throw at render time. In practice the property's type rules that out, but it is worth confirming against the library. I also need to make sure that no other handler anywhere in the partial class still has the uncast form. Every occurrence has to change, not only those in this file. Some fields or getters might end up declared in zero parts or in two. Two declarations fail the build. Zero declarations fail it too, because the handlers and expressions reference them.

A test should first pin down that the whole partial class compiles. Then it should render with `DirectorSignInThree` false and check that the affected component is disabled, with a transparent brush and border sides None. It should also check that a sibling component's border is not changed by this. For the variables, it should check that `ICNumber` and the address getters return the string value, and that a null stored value comes back as null.